The hysteresis and linearity analysis gives wrong results in three cases. A fitted slope that is tiny but not exactly zero is divided by and blows up the hysteresis value. When the lines run in opposite directions, the straightened points take their x from the wrong line. Analysing the close line also reverses the caller's array and leaves it reversed. All three should give correct, side-effect-free results.

Today the hysteresis step works out p and p2 as (start − b)/a. It falls back to the fit's sums only when a1 or a2 is exactly 0. A nearly level fit therefore still divides by a tiny slope, and the gap v1 = |p − p2| becomes huge. I'll use the same Math.Abs(a) < SIG_PRESION test that the averaging code elsewhere already uses for flat fits, so that "flat" means the same thing everywhere. I'm not changing the fallback expression itself, lr1.SumY / lr1.SumX. Elsewhere the mean x of a level line is taken as SumXY / SumY, so that fallback probably needs its own look.

In the linearity block, the comment says that when line1 falls, line2 is walked forward and line1 backward. The x the two lines meet at is then line2's. The even-index branch still always reads line1[i], so I'll pick line2[i] when isInSameDirection is false. Finally, ChangeLineDirection reverses closeLine in place and never undoes it, which corrupts the caller's data for any later use. I'll clone the array first rather than reverse it back afterwards, because the early return above would make a restore easy to miss. Tests should cover a slope just under SIG_PRESION giving a finite gap, the opposite-direction x values, and the caller's array keeping its order after the call.